The database persistence tests check that saving and reloading work, but nothing checks what happens when two object spaces edit the same stored object. When one space saves a change and a second space then saves its own edit of the now stale copy, with optimistic locking switched on, that save should be refused. The second space's edit should stay pending as dirty, and the first space's value should remain in the database. This needs a test so the behaviour is protected.

The existing tests in this class build a model, create a schema through a TBoldPersistenceHandleDB over a temporary file, save objects with UpdateDatabaseWithList and reload them in a fresh space. Optimistic locking is never exercised. I want a test that has two independent spaces on the same file, each with its own DatabaseHandle, and both loading the same "Library" object. I switch on OptimisticLocking only on the second space, so the first one's save goes through normally. The first space renames the object to "Town" and saves. The second space still holds the old "City" value, which I assert before it edits, and then it sets "Village" and tries to save.

The test should pin down four things. The save throws EBoldOperationFailedForObjectList. Its ObjectIds contain exactly the one object. The second space still reports dirty objects through DirtyListService.HasDirtyObjects. A third, fresh space reads back "Town", which shows the refused write never reached the file. Asserting "City" on the second space before the edit matters: it forces the stale value to actually be fetched, so the lock has an original value to compare against. I start from an empty file, as the neighbouring tests do, and reuse the existing Model, Space, Member, Obj and All helpers. There is no need for a separate shared fixture.